The AD agent host code no longer compiles because it still refers to `EAdAgentState.Enrolled` and `EAdAgentState.NotEnrolled`. The enum it uses now names those two states differently. Several other panels have the same kind of mismatch with their enums. Update the AD host handling so it builds against the current enum. Behaviour must not change: the enrolled count in the list, a new host defaulting to not enrolled, mass-added hosts marked enrolled, and the "1"/"0" values written to text and XML output.

Everything in this file that touches the agent state goes through two members, `Enrolled` and `NotEnrolled`. The list builder counts `nbEnrolled` from `Enrolled` hosts. The mass-add path sets each new `AdInfo` to `Enrolled`. The `_state` field starts as `NotEnrolled`. `ToString` and `ToXml` write "1" for `Enrolled` and "0" otherwise. The enum the code is built against probably now defines these states as `install` and `unsinstall`, so the old names don't resolve. The other changed files show the same pattern with `EDBState`, `CsvImportResult` and `EDeviceEnrollmentType`.

I'm mapping `Enrolled` to `install` and `NotEnrolled` to `unsinstall`, using the member names exactly as declared, spelling included. I'm not adding aliases or renaming the enum back. The enum is shared and is also used by the `EnumDisplayControl` attribute on `State`, so changing it would spread further than matching it here. The serialized output stays as literal "1"/"0" strings, so stored XML and delimited exports are unaffected. I still need to check the enum declaration to confirm that `install` is really the enrolled meaning and that no third member would now fall into the "0" branch unexpectedly.

The rest of the project needs the same sweep wherever these enums are referenced, including any reader that turns "1"/"0" back into a state. A test should pin down four things: a freshly constructed `AdInfo` serializes with state "0"; a host set to the enrolled state writes "1" in both `ToString` (for example "PC1, 1" with the "," delimiter) and the `state` XML attribute; and the enrolled count matches the number of such hosts.